When an error is sent to Seq, the extra data that comes with it (the exception's data entries or the logging context) does not reliably show up as its own property. Today that text is handed to the shared message-template property builder with everything else, so it is hard to find or filter in Seq. From the event logger it can also reach Seq without secrets masked. Every error event from both Seq loggers should carry this text as a separate property named "Data", with secrets such as tokens shown as [REDACTED], and no stray associated-object property.

In the three error paths of SeqEventLogger, I push the stack enricher and then call LogPropertyValuesBuilder.GetErrorPropertiesValues with the configuration, the exception, extraDebuggingInfo, the raw context and logMetaData. I pass the template and values it returns to Logger.Error, using the inner exception when there is one. The context therefore goes wherever the builder puts it, and nothing masks it first. SeqErrorLogger has the same shape with serializedLogData. The builder decides the property name, so neither logger can say that this text is the "Data" of the event.

My plan is to take the context argument out of GetErrorPropertiesValues and attach the text at the call site with Logger.ForContext("Data", ...) just before .Error. In SeqEventLogger I pass LogRedactor.Redact(context), so secrets are masked before they leave the process. In SeqErrorLogger I pass serializedLogData straight to ForContext. Whether that string is already redacted upstream still needs a look. ForContext is better than leaving the text in the template values, because the property name is then fixed and never depends on the template. The builder's signature changes, so every caller in both loggers has to be updated, and any other callers need a check. The inner-exception choice and the AddToErrorLog console echo stay as they are.

The tests should run both loggers against a local listener and read back the events. A GeneralServiceException with Data["OrderId"] = 42 should give Data equal to "OrderId: 42", with ExtraDebuggingInfo "Gateway 7" and no AssociatedObject property. A friendly exception whose data holds a token should give "token: [REDACTED]", with its FriendlyMessage kept. One edge case is an empty or null context; I should check that Redact and ForContext cope with it without throwing.